This call to the provider only closes and publishes its provider event when a web error occurs. On success the event is created but never updated, so successful calls are missing from tracking. Also, a non-timeout web error with no response, such as a name resolution or connection failure, throws from inside the error handler and escapes to the caller. Both paths should end with the event updated and no unhandled crash.

Today the try block sets serviceCallStatus from the response, either a mapped failure or PopulateStatus(ErrorFields.SUCCESS, …). Nothing in it updates the provider event, so only the WebException catch calls UpdateProviderEvent(Mode.Enabled). In that catch, the non-timeout branch wraps webException.Response in a using block, casts it to HttpWebResponse and calls GetResponseStream. When Response is null, that call throws inside the catch and the exception propagates. The sibling methods elsewhere in this namespace have the same shape and need the same repair. There, the success and failure branches get Mode.Success and Mode.Failure updates.

Here I add a single UpdateProviderEvent(Mode.Enabled) at the end of the try block. It uses the same mode the catch already uses, so both paths close the event. Whether this method should use the Success/Failure modes like its siblings probably still needs a look. For the crash, I check that webException.Response is not null before reading the body, rather than catching a second exception inside the handler. If it is null, jsonResponse simply keeps its earlier value, and I should check that the code after this block handles that. Tests should cover three cases: a successful response updates the event, a timeout still updates it, and a null-response WebException no longer throws to the caller.